If the action passed to a grouped undo operation throws, the grouping state never resets. Every later outermost call then finds grouping still active and adds its operations to the stale, broken group. An exception inside a group should still close and reset the group, and an empty group should not be recorded.

Today the method invokes the action and then, if this is the outermost call (stopGrouping), calls StopGrouping(_groupName) and clears _isGrouping, _groupName and _groupedOperations. If the action throws, none of that runs. _isGrouping stays true, so every later call acts as a nested call and piles onto a group that is never closed. I plan to wrap the invocation in try/finally so the close and reset always happen for the outermost caller. I prefer this to catching and rethrowing, because the exception should still reach the caller unchanged; only the state cleanup has to be guaranteed.

Once the finally block runs on failure paths, StopGrouping can be reached with no operations collected, for example when the action throws early or simply adds nothing. It would then probably push an empty compound entry. So I have StopGrouping return early when _groupedOperations is null or empty. Tests should cover three cases: a throwing action leaves grouping reset and the next call starts a fresh group; the exception still propagates; an action that records nothing adds no undo entry.